The query-building code in the item list forms calls a static helper whose name is a single meaningless character, 铈, and the member record it feeds has fields named cev, cen, ceo and cep. None of these names says what the thing holds or does, so anyone reading the switch over query indexes or the member edit flow has to look up each one to follow it. Give the helper and the record's fields names that describe their purpose, with no change in what any query sends or how member edits are written back.

In this file, each case of the switch (1 and 3, 2, 4, 5, 6, 7) builds an array of QueryResult values and passes it, together with this.Owner.Service, to ItemListForm.铈. It then calls Copy() on the result, so this state keeps its own table apart from the one the service returned. The helper turns the values into a dictionary keyed by name and hands it to service.Build. Nothing about that behaviour is wrong. The problem is that the name 铈 tells a reader nothing, so BuildTable is the natural name: the doc comment already calls the result the table the service builds. A wrapper or an alias would leave two names for the same thing, so I rename the helper where it is declared and update every call site.

This file only touches call sites, and I change nothing else in them. The QueryResult keys ("prompt", "queryfilter", "Queryorig", "startdate") stay as they are, and so do the array sizes, the controls read (SearchBox, PeriodBox, SortBox, DatePart) and the trailing Copy(). Case 2 keeps filtering only by SortBox. Cases 5 and 6 keep sending identical parameters, and the start date is still passed as the date part's text.

The same cleanup covers ItemRecord. cev becomes MemberTable, and cen, ceo and cep become GrowthValue, Points and Discount, matching the 成长值, 积分 and 折扣 columns they are written back to. ItemEditForm_Load, the OK handler, and the caller that writes to the row all need updating, and the comments there should drop the old names. Because the helper is internal static and the fields are public, any other references will probably show up as compile errors, but a project-wide search for 铈 is still worth doing. No behaviour changes, so the test is the build plus a check that each query index still produces the same parameter set and that edited values still reach the row, with the Enabled checks on TotalTextBox and CostTextBox unchanged.